The genie enums have been reworked so that each one's zero member has a new name (for example, item type, avatar level, color status and certify type). The generated message classes still compare against the old member names as their "unset" value, so they no longer line up with the enum definitions. Every message that holds one of these enum fields should treat the enum's current zero member as the default: start with it, and skip it in hashing, writing, size calculation and merging. Messages in their default state should keep encoding to nothing, as proto3 expects.

Right now this message sets `itemType_` to `GenieItemType.GENIE_WITHOUT_SKILL` at the start. `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom(other)` all test `ItemType` against that same member to decide whether to skip the field. The enum's zero member is now `GatZero`, so these checks point at the wrong member, or at one that is gone. The other generated messages have the same problem: `GenieConf` uses `Unknown` and `Undefined`, the color message uses `Unknown`, and the certify messages use `A1`. They all need to move to the new zero members (`GatZero`, `GavZero`, `GcsNormal`, `CtNone`).

I change the initializer and all four comparisons in this class to `GatZero`, and I do it together. If the field started on one member but the checks skipped another, a new instance would write tag 64 for a value nobody set, and its hash and merge behaviour would drift away from `Equals`. One option is to compare against a literal `0` cast to the enum. That would avoid this kind of break next time, but every other generated class names the zero member, so I keep the named form for consistency.

I still need to check that `GatZero` really has the numeric value the old default had, probably 0. If it does, the wire format stays the same and data already stored still decodes to the default. The doc comment above the field still says `GENIE_WITHOUT_SKILL` is the unset value, so that needs a look too. The code that parses from a stream probably just casts the varint and needs no change. A test should check these things:
- A new message has `ItemType == GatZero`.
- It encodes to zero bytes and `CalculateSize` returns 0.
- Merging from a message whose type is the zero member leaves the current value as it is.
- A non-zero type round-trips behind tag 64.
- Two default instances hash and compare equal.